When the phone is offline and the app shows the no-connection page, an await on a navigation request, such as opening a designer's detail, never finishes, and the caller hangs. The navigation should still complete so that code awaiting it continues normally.

The offline test already cuts connectivity, taps "Adrián" and checks that SinConexionPage appears instead of the requested screen. What it does not check is the task that INavigationService.NavigateToAsync hands back in that case. My guess is that the offline branch of the navigation service swaps in the no-connection page and returns early, before the task is completed, or through a path that never completes it. A view model that awaits the call would then stall for good. I still need to read that branch to be sure. The fix belongs in the navigation service: every exit path, including the offline redirect, has to finish the returned task. Callers should not work around it with timeouts of their own.

To pin this down I extend the existing offline scenario rather than writing a new one. While SinConexionPage is showing, I call NavigateToAsync<DisenadorDetalleViewModel>(1L) through StandInDevice.Invoke so it runs on the device thread. I then assert that the task's Wait(5000) returns true. Five seconds is generous, so a failure means the task really never completes rather than being slow. The test needs the ObleNor.Base, Services and ViewModels namespaces for LocatorBase, INavigationService and DisenadorDetalleViewModel. It then carries on as before by restoring connectivity and entering the menu.